The custom-screen tests exercise materia strengthening and other flows, but nothing checks that a materia can be composed into a bike. This flow runs from the bike box through mako composition and materia selection to the confirmation and the result screen. It should be covered end to end, so that a regression in the bike composition requests or the result screen is caught.

The existing tests in this class seed a server with rows, open the custom screen with ToCustom, and then drive the UI by tapping named objects and checking which requests the server receives. None of them seeds a bike. For the bike I can reuse the Weapon JSON fixture from the "mako_composition_limit_count" field onward, with its own id, bike_id, name and hit_point in front. This keeps the composition limits the same as the weapon tests and avoids writing a new fixture. The materia comes from the Materia helper with element 1, and I mark it as a catalyst by adding catalyst_id 3 to its JSON. There is no booster, so this case covers the plain path.

The test taps through the bike box, the bike item, mako compose, materia compose and the materia item. After that it checks that "pre_composition" was sent, because that request feeds the element preview. Then it taps compose with a longer wait and confirms in IconMessageBox. It asserts that "mako_compose_bike" was sent, and then keeps stepping with taps until Menu_Custom_Bike_MakoComposeResult appears, within 600 steps. The taps during that wait probably skip the animations on the way. The test pins down the requests and the arrival of the result screen. It does not check what the server does with the materia.